A replayed ghost runs one frame ahead of the recorded race. It finishes, and reaches the line, earlier than its stored race time. A photo finish against it can then go the wrong way. Playback should keep step with the recording, so the ghost ends and crosses the line at its race time.

The recorder takes a sample at its current `time` and only then adds `Time.deltaTime`. So the first sample belongs to frame zero at time zero. The player does the opposite in Update: it advances `time` first and then calls `Place()`. On its first frame it already shows the pose from one delta later, and that lead lasts the whole replay. It reaches the last sample, where `done` is set and `onGhostPlayDone` fires, about a frame early. Swapping the two statements, so it places and then advances, lines each sample up with the frame it was recorded on. I prefer that to shifting sample times or subtracting a delta, because the loop then mirrors the recorder exactly.

Alignment alone is not enough if the last sample sits before the finish line. So the recorder's `Save` also needs to add a closing sample at the race time, taken at the target's pose, when the race time is finite and later than the last sample. Tests should confirm the play-done time falls between the race time and about one frame after it, and the ghost's final lap time between the race time and about two frames after it. They should also check that the match winner is whoever crossed first.